The teeth-cleaning mini-game's setup and play-loop code is hard to read. Local variables have terse, cryptic names such as _spr, _crm, _bcol, _bsprAnim and ansY. One name, _spr, is used in two places for two different kinds of component. The brush's sprite animator is looked up twice in one frame. Two comments say only "case 50288" and explain nothing. I want this code to read clearly with descriptive names and no dead comments, so the next person can follow crumb spawning, brushing and the win sequence. Gameplay must stay exactly the same.

The spawn loop clones the template crumb and gets its tk2dBaseSprite as _spr. It sets a sprite named "Crumb_" plus a random number from 1 to CRUMB_TYPES. It builds a temporary Vector2 _newPos and assigns it to the clone's position, then parents the clone under the player's PlayArea. It gets the Crumb component as _crm and zeroes its velocity and sets its crumbLife to _teethToughness. In the play update, the pointer's world position is clamped only at the top, using ansY against _screenMaxY. The brush's animator, _bsprAnim, plays Brushing while the raw pointer is over the player's PolygonCollider2D and plays Idle otherwise. Each crumb, _crm, loses Time.deltaTime of life while its position overlaps the brush's BoxCollider2D, _bcol. Once its life runs out it gets a random upward velocity and then falls under gravity until it drops below -400. When no crumbs remain, a sparkle animator plays. That animator is also called _spr, even though the earlier _spr was a base sprite. The brush animator is then fetched again as _bspr to play Idle.

Nothing here is broken. The problem is clarity. Abbreviations like _crm and _bcol, and ansY, a name whose meaning is unclear, force the reader to trace each declaration. Reusing _spr for two unrelated component types in one class is an easy trap. The "case 50288" comments before the mouse-down checks give the reader nothing, and the code around them explains itself.

I'll rename the variables by role. The spawn-time sprite becomes _crumbSprite and the crumb component becomes _crumb, in both the spawn loop and the update loop, so one concept has one name. The clamped Y becomes brushY. The animator becomes _brushAnimator, the box collider becomes _brushCollider, and the win-time animator becomes _sparkle. I'll drop _newPos and assign the new Vector2 straight to the position, because the temporary isn't used anywhere else. I'll delete both "case 50288" comments and keep the explanatory comments about parenting, clamping, wear-down and the fling velocities as they are.

For the second brush-animator lookup, I could keep a separate, renamed lookup, but that repeats the same transform.Find on "Brush/Brush" under _brush within one frame. The earlier lookup is in the same block and already holds that component, so I'll reuse _brushAnimator to play Idle in the win branch. The only edge to check is scope: the crumbs-empty check has to be in the same block where _brushAnimator is declared. The indentation says it is, and the compiler will confirm it. Reusing it also means the branch plays Idle on the object that may have just been told to play Brushing that frame, which is the same object as before.

Nothing outside this method should need to change, since every renamed symbol is a local. The same tidy-up pass also touches the toy-tidy game's drawer setup and its board-layout selection, which get the same kind of renaming and inlining. Compiling is enough to catch a missed rename.

A behavior test should confirm the game plays identically. Spawned crumbs use sprites Crumb_1 through Crumb_CRUMB_TYPES, start with zero velocity and start with crumbLife equal to _teethToughness. The brush is clamped at _screenMaxY only on the upward side. Brushing versus Idle still follows the raw pointer against the player collider. Crumbs wear down only inside the brush box, get flung, and are removed below -400 without skipping the next crumb. Clearing the last crumb triggers the sparkle, the ting sound, brush Idle and BrushOff.